Nothing checks which Revit shared parameter type the plug-in picks for a Galtenix attribute. Attributes carry both a storage type and a data type, and these can differ. Examples are a number stored as text, a date, or an image held as binary. If the mapping drifts, projects get shared parameters of the wrong type, and values can no longer be written or compared. We want the current behaviour captured in a test, so any change to the chosen parameter type shows up straight away.

The plug-in decides the Revit ParameterType for an attribute in GetRevitParameterType. This is an extension on AttributeConfigurationElement inside the internal RevitUtilsExtensions class. From the cases I want to fix in place, the storage type seems to drive the result rather than the data type. A text-stored integer gives Text, an Int-stored integer gives Integer, a DateTime gives Text, and a binary image gives Text. I still need to read the method to confirm it has no other branches that these inputs would hit.

The class is internal, so the test cannot call it directly. I could add InternalsVisibleTo to the plug-in assembly, but that touches another project just for a test. I will reach it by reflection instead. I get the assembly from typeof(RevitSpatialElement), look the type up by its full name, and invoke the static method with a configured element. The drawback is that a rename breaks the lookup at runtime rather than at compile time. That is acceptable here, because the test fails loudly either way. To build an input, I make an AttributeConfigurationElement and call SetGaltenixAttributeDefinition with a DbValueAttributeDefinition, whose AttributeType pairs the storage and data types under test. Codes and names are irrelevant to the mapping, so placeholders are fine.

The test should sit beside the existing unit-conversion fact and pin exactly those four pairs. The Text-versus-Int pair for the same Integer data type is the important edge case, because it proves that storage, not data type, wins. It needs new usings for Infrastructure, the ORM attribute namespace, the configuration namespace and the plug-in's Classes namespace. No production code changes.